When Windows display scaling is above 100%, hovering over a ball puts the ball image, ellipse, status label and status icon at the wrong height. The resting positions account for scaling but the hover positions do not. Scaling settings other than 100%, 125% and 150% also give the wrong factor: 175% and 200% come out as 1.68 and 1.92 instead of 1.75 and 2. After a hover, the panel background can also stay at an old width instead of the one computed for the current balls. The layout should look the same at every scaling level.

The loop that positions balls sets each element's Canvas.Top from iBallTop or iTopDone. The hovered ball uses 54 and the others use 90. The loop sets the value locally and then begins a DoubleAnimation to the same value, which only holds it in place. None of these values are divided by the scale factor. Image_Recover already divides by the scale factor. So on a scaled display, the hover positions and the resting positions are in different units, and balls jump when the pointer moves on or off them. I get d from DPIGet once, before the loop, and divide every top value by it, both for the local set and for the animation target. iTopDone is an Int32 and d is a Double, so iTopDone / d is a floating-point division. It does not truncate, and its initial value of -1 is scaled like the rest.

DPIGet reads AppliedDPI. It maps 96, 120 and 144 to 100, 125 and 150, then divides by 100. Any other value skips the mapping and is divided by 100 as it is. That only happens to be close for 96-based values, and it is wrong for 168 and 192. For those values I convert to a percent the same way the known steps work, result * 100 / 96. That makes 168 give 1.75 and 192 give 2. When AppliedDPI is missing, the result still falls back to 1. The registry key opened for the read is never closed. I close it once the value has been used, on both paths inside that block, so each call no longer leaves a handle behind.

The width problem is in the routine that restores the panel after the pointer leaves, the one that calls MouseOver.DPIGet and then clears MouseOver. It sets ExtraFunction_BG.Width and later reads it. MoveLine_init leaves a width animation on that rectangle that holds its end value. While that animation is active, a local Width assignment has no visible effect, and reading Width returns the animated value. So the new width is ignored and anything computed from Width is off.

One option is to copy the ball loop's pattern and start another holding animation to the new width. That would stack yet another hold on the property, and any later local assignment would hit the same problem. Calling BeginAnimation on WidthProperty with null removes the animation, so the local value takes effect and reads back correctly. That is the smallest correct fix. I do it once, just before the branch on iVisibile - iInitIndex, so both branches benefit.

The same held-width problem exists in another routine that sets ExtraFunction_BG widths, and it needs the same clearing. The Line_04 positions in the line layout code also have to be divided by DpiScaleFactor consistently with the rest. That work goes alongside this change so the lines and the balls agree at every scale. The hover animation durations stay as they are: 50 ms for the hovered ball and 300 ms for the rest.

At 96 DPI, d is 1, so nothing should move there. A test should check that at 144 DPI the hovered ellipse top is 54 / 1.5 and the resting top is 90 / 1.5, matching Image_Recover. It should check that DPIGet returns 1, 1.25, 1.5, 1.75 and 2 for 96, 120, 144, 168 and 192, and 1 when AppliedDPI is absent. It should also check that after hovering and leaving, ExtraFunction_BG.Width reads back as the locally computed width and not the animated one.